Two test helpers each copy the shipped program into a temporary folder, alter one file and launch it, and the copies have drifted apart. The helper that alters a file by path should reuse the shared launcher, so both helpers run the program the same way.

Today `Start` takes a `Func<byte[], byte[]>`. It copies the files into a fresh `codex-alt-` temp folder, reads the target file, and either deletes it when the function returns null or writes the new bytes back. It then hands the folder to `HostRun.StartIn` and removes the folder in a `finally`. The other helper repeats the copying with a `codex-altered-` prefix, takes an `Action<string>` on the path, and starts `dotnet Host.dll` itself with its own commands file. Its alteration works on a path, not on bytes, so it cannot call this method as it stands.

I am making the path-based form the core overload. The byte overload becomes a thin wrapper that keeps the null-means-delete rule. Going the other way would not work, because a path action can do more than rewrite bytes. The other helper then reduces to returning `.Text` from `AlteredRun.Start` and drops `System.Diagnostics`. I still need to confirm that `HostRun.StartIn` writes the commands file the same way and that `.Text` holds the same stdout the old helper returned. A test should pin this down. Existing byte-altering tests, including deletion via null, should behave as before, and a path-altering call should print the same output it used to.